In the CameraFollow leg-stepping code, the local that holds the per-frame step length is named `timeTou`, which tells a reader nothing. It should be renamed to something that says what it holds, so the leg-ending clamp is easier to follow and maintain. Behaviour must not change.

Each frame, this branch moves the camera along its current leg. It takes `Time.deltaTime` into `timeTou` and subtracts the same amount from `m_FtimeSelf`. If `m_FtimeSelf` goes negative, it adds that negative remainder back onto `timeTou`, so on the last frame the step covers only the time that was left. The code then advances position by `m_vec3PositionSpeed` times that step. It advances rotation by adding `m_vec3RotateSpeed` times the step to the local Euler angles and converting back with `Quaternion.Euler`. The arithmetic is sound, but the name `timeTou` is unclear and hides that it is the clamped step duration the comment above describes.

I'm renaming it to `stepTime` at every use and leaving all other expressions alone. The clamp condition, `m_FtimeSelf < 0`, stays exactly as it is. The variable is a local, so nothing outside this block depends on it, and the rename cannot change results. Any existing check that a leg ends exactly on its target position and rotation, even when the last frame overshoots, should still pass without changes.